SoundManager currently repairs its own missing setup when it wakes: it pulls absent clips out of Resources, invents a mixer and mixer group if none are assigned, and configures its audio sources. Every other object in the main scene has its references wired from one central place where the scene is linked. The sound manager should be wired the same way, so that all missing scene references are handled in one spot. Its music clips and background-music source must therefore be assignable from outside the component. SoundManager itself should keep only its own runtime behaviour.

Right now Awake does several jobs. For each GUI and BGM clip it calls the static helper Clip, which keeps an assigned clip or falls back to Resources.Load under "Sound/" plus a path. It constructs an AudioMixer and an AudioMixerGroup with new when those fields are null. It turns off playOnAwake on _guiAudioSource and _bgmAudioSource and sets the BGM source to loop. Only after all that does it hook EventFunction.effectSoundEnable to SetEffectSound. The summary comment says outright that this stands in for assets the scene would have assigned.

This duplicates a job the scene-linking class already does. That class wires message boxes, the mix view, the hangar, the option screen and more, and it is about to call LinkSound on SoundManager.instance next to the message box, dialogue, menu frame and joystick. Keeping half the setup inside Awake would split the responsibility in two. It would also hide the missing-asset handling behind per-component fallbacks. I could leave Clip in place as a safety net, but then two code paths would race to fill the same fields. I would rather have one owner. Directly constructing AudioMixer and AudioMixerGroup is also questionable, and LinkSound, where UnityEngine.Audio is now imported, is the place to settle that. So Awake shrinks to the event hook, and the Clip helper goes away.

For LinkSound to assign anything, _titleMusic, _menuMusic, _playMusic and _bgmAudioSource must be reachable from outside. Today they are private [SerializeField] fields, so they become public like the GUI clips and _guiAudioSource already are. Serialization is unaffected, because public fields serialize as well.

The catch is ordering. LinkSound runs against SoundManager.instance, and that getter probably creates or finds the component, so Awake may already have fired. Awake no longer reads any clip or source, so that is fine. However, anything that plays music or GUI sounds before LinkSound runs would see null fields. I still need to check that LinkSound covers every clip that Awake used to load, the mixer and skill group, and the playOnAwake and loop settings. A test should confirm that after the scene is linked, every clip field and both sources are non-null and the BGM source loops.